The mist-zone self-test no longer builds against the current BlightMist code. It still asks the old questions, such as which zone owns a creature's networked record and whether a zone is in its Mist or Ready state, and it still imports a static helper class it seems not to need. Please bring the check in line with how BlightMist now exposes zone ownership and state, so the "fill the bar" check runs again and still asserts the same behaviour.

Right now the check counts the creatures a zone owns through BlightMist.Owns on each ZNetView's ZDO. It compares zone.State against ZoneState.Mist before the fill and against ZoneState.Ready after it, and it polls every 0.5 s for up to 6 s. BlightMist probably now answers the ownership question through PactZone and keeps its state values on itself as Running and Ready, so the old names are the cause of the break. I only swap the names and leave the logic alone. Before the fill the zone must be Running with at least four mist creatures. The poll loop keeps the same bounds and the same early exit once the state is Ready and the count is zero. After it the check requires Ready and a count of 0. I don't add a compatibility alias inside BlightMist to keep the old names, because the test should follow the real API rather than freeze it.

The using static PathOfSelnotix.Lc import goes away. I still need to confirm that Ac, W and anything else in this partial resolve from SelfTest itself and not from Lc. Other SelfTest partials are being touched at the same time (Expect/Ok helpers, the MapSight.Sees arity), so this file and they must build together. The test should still pin down that the fill op dissolves every creature the zone owns and that a Skeleton spawned afterwards is treated as the code expects.